The custom-painted rounded border in the agentui form creates a new pen and a new border path on every paint and never releases them. Repaints are frequent, so these native drawing resources pile up until garbage collection runs. The border should look the same but free its resources after each paint.

In the paint handler, once the early-return check passes, the code builds a Pen with the 36,36,36 colour, sets its width to 6 and a round line join, turns on antialiasing and draws the path from GetBorderPath for a rectangle one pixel smaller than the form's width and height with radius 20. Neither the pen nor the GraphicsPath is disposed. Both wrap native GDI+ handles, and the handler runs on every repaint, so the handles are only released when the finalizer gets to them.

I'll put both in using blocks so they are released when drawing finishes. The pen setup and the DrawPath call move inside the block, and nothing about how the border looks changes. I could cache a single pen in a field, but then the form would have to dispose it, and the path depends on the current size anyway. Per-paint using blocks are the simplest fix. GetBorderPath probably returns a fresh path each time, which is what lets the caller dispose it; I should confirm it does not cache or share one. Automated tests are hard to write for this. A manual check is that the border renders as before and the GDI handle count stays flat while the form is resized repeatedly.